Call sites throughout the account manager downcast the return value of settings loaders such as DomainSettings.Load, ADMgmtSettings.Load and ADPropertiesTemplate.Load to the very type being loaded. These casts are noise and hide the real return types. They should go, with behaviour left unchanged.

Right now the domain-switch handler and DoLoadWork both write (DomainSettings)DomainSettings.Load(). Other forms do the same with ADMgmtSettings, ADPropertiesTemplate, MailContentSettings and ReportColumnSettings.LoadFilterColumns. A cast like that only makes sense if Load is declared to return a base type. I am removing the casts on the premise that each loader already returns, or is being changed to return, its concrete type. That needs checking in the library for every loader touched, because if any one still returns a base type, removing its cast breaks the build. So I strip the casts at every call site rather than keep some of them.

A few string casts on frmcolumns.NewAttribute are equally pointless and go in the same pass. Before I drop them, I still need to confirm that the property is already declared as a string.

None of this changes what runs. The check is that the solution compiles cleanly, and that loading domains and switching scope behave as before.